After the app logs in again automatically, the visitor tabs keep showing the sessions they had before. The session cache has been filled anew from the server by then, so the lists and their empty-state hints no longer match it. Operators may see stale or missing visitors until they leave the page and come back. The visitor page should rebuild its lists whenever the cache is reloaded this way.

Today VisitorsPage refreshes its three lists and the empty-state hints in only three places. OnAppearing does it, the "sessionupdate" handler does it, and the "sessionremove" handler does it. Both handlers are subscribed in SubscribeToMessages and dropped in UnsubscribeToMessages on OnDisappearing. When an automatic log-in replaces the cached sessions wholesale, neither per-session message really describes what happened. The page goes on showing whatever it built last. The sender side probably publishes a SynchData message under Consts.Message_ChatList_Reload once the cache is repopulated. The new ChatsPage already listens for it and just calls its LoadItems, so I'll use the same signal here and not try to fake it with a batch of update or remove messages.

I'll add a parameterless subscription next to the other two, with a matching unsubscribe, so the page only listens while it is visible. OnAppearing already reloads when the page comes back into view. The callback can't patch the lists item by item, because the whole cache has changed. It should call ViewModel.LoadItems() and then UpdateListVisiable() together, marshalled with Device.BeginInvokeOnMainThread since SynchData probably publishes off the UI thread. The class summary has to say three pushed messages now. A test should publish the reload message while the page is shown and check that the lists and hints match the cache. It should also confirm that nothing happens after OnDisappearing.